On the stock count entry page, the list of in-scope products that are still uncounted comes up short or empty once many products have been counted. This happens even though uncounted products remain. The list should show up to 200 uncounted products by name, and its count should be correct.

Right now the "Kapsamda olup henüz sayılmayanlar" table calls app.Listele("urun", kosul, "ad ASC", 200). That fetches only the first 200 products in the category or shelf scope, ordered by name. Only after that does it drop the ones already in sayilan. So the cap is applied before the filter. In a scope with more than 200 products, once the alphabetically early ones are counted, the list shrinks toward zero. It can even show "Kapsamdaki tüm ürünler sayıldı." while products later in the alphabet are still uncounted. The count in the header is wrong for the same reason.

The fix is to load the whole scope without a limit, remove the counted ids, and then Take(200). The displayed rows stay capped at 200, and eksik.Count reflects the cap. Pushing the exclusion into the query would avoid loading everything, but kosul is a plain equality dictionary and probably cannot express "not in sayilan". I'll filter in memory and update the comment. A test should cover a scope with more than 200 products where the first 200 by name are counted, and check that the uncounted ones beyond that still appear.